The UI scripts must build where lambda expressions are not accepted, but ChangeNamePopup and other popups and controllers still wire button clicks with lambdas. Every button, including Confirm and Close in the rename popup, should keep its current behaviour.

In ChangeNamePopup.Start, the Confirm button calls mModel.DoChangeName with input.value through a lambda, and Close calls OnClose(null) through another lambda, both passed to EventDelegate.Add. Lambda syntax is probably what the target toolchain rejects. The same pattern repeats across many popups and controllers, and a List.FindAll lambda elsewhere needs replacing with a plain loop. I rewrite each callback as a parameterless anonymous method, delegate { ... }. That converts to the same no-argument callback and captures input and mModel exactly as before. Moving each handler into a named method would add clutter for one-line calls, so I keep that only where it reads better.

Capture semantics stay the same. input.value is still read at click time, not at Start, and copies such as region inside loops still bind once per iteration. A test should confirm that Confirm sends the typed name and Close still closes the popup.